CSV import puts several columns into the wrong field or drops them. A "Part_Strasse" column overwrites the customer's street instead of filling the partner's. "TelPriv" lands in the business phone and "TelGes" in the private phone. An "E-Mail privat" column is not recognised as the private e-mail address. Mobile number, fax and bank name columns are read but never stored on the case. Customer records imported from spreadsheets end up with swapped or missing contact and bank data. Each of these headers should fill its own field.

The header mapping tests header names in a fixed order. The customer street check accepts any name that contains "strasse", so "part_strasse" is claimed as KundeStrasse before the partner street mapping, which probably comes later, is ever reached. The phone checks have the abbreviations the wrong way round: "telpriv" sits in the KundeTelefonGeschaeftlich condition and "telges" in the KundeTelefonPrivat one. The private e-mail condition tests "emaiprivat", which is a typo and matches nothing real. In the value-assignment chain there are branches for TelefonPrivat and the BLZ, but none for mobile, fax or bank institute. Any column mapped to those values falls through and its content is lost.

The smallest fix for the street is to exclude "part_strasse" from the customer condition rather than reorder the whole mapping, since reordering could change which field other headers land in. Because && binds tighter than ||, the exclusion only narrows the Contains test, and an exact "strasse" is still accepted. The two phone abbreviations just trade places, and the typo becomes "emailprivat". I still need to check how header names are normalised before comparison: whether "E-Mail privat" loses its space, hyphen or case, and so actually reaches "emailprivat". I also need to confirm that the mapping yields KundeMobil, KundeFax and KundeBank for those headers. Then I add assignment branches writing Kontaktdaten.Mobil, Kontaktdaten.Fax and Zusatzangaben.Bankverbindung.Institut next to the existing BLZ branch.

A test should write a small temporary CSV with the headers Name, Strasse, Part_Strasse, TelPriv, TelGes, E-Mail privat, Mobil, Fax and Bank. It should import the file and assert the following: there is a single case, the customer and partner streets are distinct, both phones land in the right fields, the e-mail lands in EMail, and mobile, fax and bank institute are populated. The test should delete the file afterwards.